Pressing BACK (the Android back key) from a multiplayer submenu, such as the join panel, clears the networked-mode flag. A later BACK from the main multiplayer panel then no longer disconnects from Photon, so the player stays connected after leaving to the main menu. BACK should disconnect whenever the player actually leaves.

In the BACK case of AndroidBackButton, Juego.isMultiplayer is cleared, and inside the isMultiplayer2 branch isMultiplayer2 is also cleared at the end, whichever path ran. From a submenu, that path hides Panel_Create and Panel_Join, yet it still wipes the flag. The next BACK, from Panel_Multiplayer, then takes the else branch. That branch loads MenuPrincipal without calling PhotonNetwork.Disconnect. I'll clear isMultiplayer2 only inside the Panel_Multiplayer.activeSelf branch, just before disconnecting and leaving. A submenu BACK then keeps the flag. The comment needs rewriting to match.

BotonesMP's BACK button clears the flag the same way, so it gets the same fix. Its not-connected guard also has to let BACK through, or an offline player cannot leave the menu. A test should press Escape from the join submenu and check that Panel_Multiplayer is active and still connected. A second Escape should then disconnect, leave isMultiplayer2 false, and request MenuPrincipal.